This C# file in the FormatDef namespace has stray empty statements throughout. Several assignments end in a doubled semicolon, for example the initialisation of ifaceleft, the OMR bubble x1 coordinate, the sValue substrings and the idtkh assignment. There is also a lone semicolon on a line by itself in the area-coordinate block. They do nothing, but they clutter the code, draw compiler or analyser warnings about possible mistaken empty statements, and make readers wonder whether something is missing. Please remove them and leave the behaviour exactly as it is.

The file has a recurring typing slip: a number of statements end in "; ;", and one line in the area-coordinate section holds nothing but a semicolon. In C# each extra semicolon is just an empty statement. The ones here are not the body of an if, for or while; they sit after complete assignments or stand alone between statements. Deleting them cannot change control flow or values. The assignments to ifaceleft, x1 (built from ix1, j and the 47 px bubble spacing), sValue from keys.Substring and strValues.Substring, and idtkh from getpara.idtkh all keep exactly the same right-hand sides.

The one case I check more closely is the bare semicolon after the computation of x2 and y2 from cimgw and cimgh. If it were the only thing under a preceding condition, removing it would change which statement that condition controls. It follows plain declarations, though, and comes before a comment and the area-id code, so it is free-standing and can go. Next to it there are two blank lines, and I leave both so the spacing before the comment still reads cleanly. I don't touch the odd spacing elsewhere, such as "idtkw= getpara.idtkw ;" or the indentation around sName. Those are style issues, not empty statements, and mixing them in would make the cleanup harder to review.

No other code depends on this, so nothing else has to change. A test can't really pin down a change with no behaviour, beyond the file still compiling and format definitions still producing the same OMR names, values and coordinates for a sample page. The useful check is that the empty-statement warnings at these spots are gone.